When an HTTP request fails or times out, the timeout handler gets the form-encoded body that was sent over the wire, not the original message bytes. Timeout callbacks and anyone retrying the request then see a useless payload. The handler should receive the same raw packet that was given to be sent.

The download event handler runs on DownError and DownTimtOut. In both cases it passes the DownLoad sender's Senddata straight to ReceiveTimeOut. Senddata is the POST body as it was actually transmitted. That body is the ASCII form "ZNParams=" followed by the URL-encoded Base64 of the packet. So whatever sits downstream of ReceiveTimeOut, such as progress timeouts or a resend, gets the form string instead of the packet it expects. The DownEnd path passes GetData() and is a different case, so I leave it alone.

I will add a small private helper that mirrors the existing encoding. It takes the bytes as an ASCII string, drops the "ZNParams=" prefix, URL-decodes the rest and Base64-decodes that, and both error branches will call it. I could keep the original packet on the side instead, but reversing the encoding keeps DownLoad unchanged. If Senddata does not start with that prefix, the helper still drops its first nine characters without checking them, so I should check that every send builds the body the same way. A test should force an HTTP timeout and assert that the object given to ReceiveTimeOut equals the original packet bytes.